Several things go wrong in the booking flow of the appointment screen. Extras stay ticked in a new booking after an earlier appointment has been viewed. A customer whose nearest centre does not cover them gets no centre, even when another centre nearby does. The chosen time slot is dropped from the final appointment time. Turning off "current location" keeps the old GPS fix. Booked extras are saved under the package's id. Some step-indicator colours are not valid six-digit hex. Customers should see correct extras, a working centre, their chosen time and clean location data.

When the screen loads, it builds PackageList by filtering App.PackageList down to products of type Item. Those are probably the same product objects shared across the app. Each one carries an IsSelected flag, and nothing resets it here. So ticks left from an appointment seen earlier, or from a previous booking, show up in a new booking. Once the list is built, I set each extra's IsSelected to whether SelectedPackageList holds an entry with the same Id. That way an edited appointment opens with its own extras ticked and a fresh booking opens with none. A test should walk from "My appointments" back into "Book Now" and check that the extras step lists Perfume with nothing ticked.

The time step has a plain bug. FinalDateTime is set to midnight of SelectedDate, and then FinalDateTime.Add(time) is called and its result discarded. DateTime is immutable, so the chosen slot never reaches FinalDateTime. The fix is to assign the result back. The string built afterwards for AppointmentDate uses its own "dd,MMM,yyyy" plus slot format, and I leave that alone.

The current-location switch has a similar gap. Turning it off clears Address, City, State and ZipCode, but location keeps the last GPS fix. The comment even says so. Whatever later reads location can then send coordinates that no longer match the typed address. I null location in the off branch and rewrite the comment to match. I still need to check that every reader of location copes with null. Probably it is only used when IsCurrentLocation is on, but I should confirm that.

Centre selection is the larger behavioural fix. The code already knows at least one centre covers the customer, because timeslotNearApproved is not null. It then looks for a centre that has Distance equal to lowestlocation and is approved. When the nearest centre overall does not cover the customer, that lookup returns null, and LoadAppointmentslot runs with no centre. Instead, I filter to approved centres, order by Distance and take the first. First cannot throw here, because the non-null check above guarantees an approved entry. OrderBy is stable, so on equal distances the earlier entry in timeslotNear wins, just as before. I could have kept the lowestlocation comparison and added a fallback, but that would add a second path for the same answer.

When the selected extras are copied into request items, Id is taken from SelectedPackage.Id while ProductId comes from item.Id. That makes every extra carry the package's id. It probably also breaks the new IsSelected matching, because that compares Id values when an appointment is edited. I use item.Id so both fields describe the extra. Separately, the step indicator resets BoxViewFirstColor, BoxViewSeconndColor and BoxViewFourthColor to "#FFFFF", which has five digits and is probably not parsed as white. BoxViewThirdColor already uses "#FFFFFF", so I bring the others in line.

For tests, the main scenario needs a second server. It has a covering centre nearer the customer than one that does not cover them, and a day marked unavailable. Opening the date step for that postal code should raise no "not supported" alert and should yield a non-empty TimeslotList. The same test can check that the calendar now marks the closed day as a holiday. The calendar view model changes alongside this, so that check covers its side too. The extras test above pins the IsSelected reset.